The deployment code for each SharePoint version (2007, 2010, 2013, 2016, 2019) pulls embedded field GUIDs out of manifest XML using a bare length of 36. That magic number is unexplained and repeated everywhere. The wanted result is a single named length that says what it means and stays consistent across all versions.

In the v2013 embedded-field handling, the code finds either the field-template marker or the list-field marker, whichever comes first. It then takes the text right after the marker as a GUID with xmlContent.Substring(start, 36). The same literal 36 appears in the matching branches for v2007, v2010, v2016 and v2019. 36 is the length of a hyphenated GUID string, but nothing in the code says so. If one copy ever drifted, the mismatch would be hard to spot. I'm replacing each 36 with a named GuidStringLength. That keeps behaviour identical and makes the intent readable.

Guid.Empty.ToString().Length would also work, but a plain constant is clearer and cheap. I still need to check where GuidStringLength gets declared. It has to be reachable from every versioned namespace, probably a shared class or one per version. Substring still throws if the XML ends before 36 chars, and that doesn't change. A test should confirm that extraction returns the same GUID for both markers in each version.